The test that adds custom fields in the field designer sets each field's name straight into the grid through the view API and then forces the row to commit. That is not how a user enters a name, so the test cannot notice if typing into the name cell, or pressing Enter to finish, stops working. For example, a dialog key handler could swallow Enter, or the editor might not open on click. The test should enter each name the way a user does: click the name cell of the new row, type the text, press Enter. It should then confirm that the cell is no longer being edited.

Right now the loop over "Text:Insurance ID" and "Date:First visit" calls view.AddNewRow and picks the type from the _pmDataType menu with PerformClick. It then writes the name with SetFocusedRowCellValue on dialog.Designer.ColName and calls UpdateCurrentRow. That skips the in-place editor, keyboard routing and the dialog's handling of Enter. If Enter were taken as the form's accept key, or the edit never opened on a click, this test would still pass.

I want to drive the grid the way the message loop does. For the click, I invoke the protected Control.WndProc by reflection on the grid control. I send WM_LBUTTONDOWN and then WM_LBUTTONUP at the centre of the cell rectangle, and then pump with Application.DoEvents. I locate the cell through view.VisibleColumns.IndexOf(ColName) and view.FocusedRowHandle. This assumes the grid control answers GetCellDisplayRectangle with matching indices, so I should confirm that the column index and row handle line up with what it expects.

Typing needs more care. Each key must reach whichever control actually holds focus, and after the click that is probably the editor inside the grid, not the grid itself. So I walk down from the dialog through children whose ContainsFocus is true. For each character I build WM_KEYDOWN, mapping '\r' to Keys.Enter and letters to their upper-case key code. I pass it through PreProcessMessage first, because that is where dialog keys like Enter get intercepted. Only if nothing there claimed it do I send WM_KEYDOWN and then WM_CHAR to the same control's WndProc. This keeps Enter on the real path. SendKeys would be the other option, but it depends on the window being in the foreground, which is fragile under a test runner. Re-resolving focus for every character also handles the editor appearing after the first keystroke. Characters like the space in "First visit" go through the same path; their key code is just the character itself.

After the Enter, the test should assert that view.IsEditing is false, which shows Enter really closed the editor. The preview step that follows then checks that both names arrived with their chosen types. Nothing else in the file has to change beyond a shared MethodInfo for WndProc and the two helpers.